The migration that creates dbo.Communications defines columns that no longer match the Communication entity. UserId, IsEdited, Remark, Uid and the other fields do not exist on the model, and the model's real properties have no columns. Running the migration would produce a table that Entity Framework cannot map. The migration needs to build the table the model actually expects, and the explanatory comment needs to stay accurate.

Today the Up method creates dbo.Communications with an identity Id, a required UserId and a set of booleans, strings, a nullable DateTime and a Guid. Most of these names (IsEdited, AthleteInCar, CommunicationTypeName, JsonFieldKeyValue, FieldKey, FieldValue) do not match the entity's properties. The four nullable link columns to competition, heat and entries are correct and stay as they are. The comment also mentions a required UserId that has no foreign key.

I will keep the column types and nullability in their current slots and rewrite the names to match the model. CommunicationType becomes a non-nullable int. AffectsResults and AffectsSchedule become required booleans. TitleMain, TitleSecondary, Issuer and Content are strings of at most 4000 characters, and CreatedOn is a nullable DateTime. I will also turn the last four slots into the shared block of GenericJsonStoreContent, a non-nullable ObjId Guid, ImportId and BradaTroId. That same block is probably going into the fee, fee reduction, external id and timeline tables at the same time, so it is worth checking that all of them end up consistent. UserId goes away, so I will cut the sentence about it from the comment.

Renaming inside CreateTable is fine only while no database has applied this migration. If one has, a new migration is needed instead, and that still needs a look. The Down method, any indexes or foreign keys, and the model snapshot may refer to the old names, so I need to check them. The test should be a check that the model and the migration agree, so that no pending changes are reported and the table maps cleanly.